The helper that tests use to put a field into a canned server reply splices raw text into the body. It cannot replace a field that is already there, and tests work around it by packing extra keys into the value. The special-event gifts test should set its gift list and its remaining time as two separate, well-formed fields, so that the reply it feeds the game is valid JSON.

Right now `Into` uses a regex to find the first `"result": {` and inserts `"field": json,` after it. If the field already exists in the canned reply, the body ends up with two copies of the key. The special-event gifts test also relies on that raw splicing: it passes the gift array plus a trailing comma and a whole `"stageSpecialEventGiftsRemainTime":5000` entry as one "value". I am changing `Into` to parse the body with `JsonNode`, find the named object recursively and assign the parsed value. After that, the json argument has to be a single valid value, and the smuggled second key will no longer parse.

So this test needs to set each field on its own. `With` reads the stage reply and sets the gift array, and an outer `Into` call sets `stageSpecialEventGiftsRemainTime` to 5000, both in the default `"result"` object. If the reply had no `"result"` object, the lookup would return null and the assignment would throw. The world/stages reply probably has one, but that is worth checking. The test still has to show that the gifts and the remaining time both reach the world scene with stage 3 active.